The layout code keeps calling a method named `n2487` on `Range` values. It is used to grow offsets, extents, content sizes and reserved margins, and it appears in nearly every layout pass: table head and foot reservations, tab alignment, spacer tracks, ancestor restacking and row building. The name says nothing about what the method does, so anyone reading or reviewing these passes has to look up the method before they can follow the arithmetic. I want the method to have a descriptive name that says it extends the range, and every call site updated to use it. Nothing about how layout behaves should change.

Every use of `n2487` has the same shape. It extends a `Range` by a quantity: a double such as `widthDiv2`, `tableEnd` or an `n1D19` axis value, or another range such as a child's `Extent` or a parent's `Get(Span.End, false)`. Most calls pass a boolean second argument, and some pass only the value. When building a row, the code walks up through `ginger.Parent`, adding either each later sibling's extent or `ginger`'s own offset, and then the parent's end slot. When restacking, `offset` accumulates each later sibling's extent, and each sibling's `Offset` is set to a copy taken before its own extent is added. That is sequential accumulation, so "Append" describes it well. I leave alone the sibling methods `n2483` (which appears to work on the start side, judging by how it is paired with `Span.Before`), `n2494` and `n2684`. Renaming those means working out their meaning separately, and mixing that in here would make this change harder to review.

I am not changing the method body. Renaming it, and not wrapping it in a new alias while keeping the old name, leaves one entry point. An alias would let the opaque name keep spreading. `AppendLength` already exists on the same `Range` type with a different signature, taking min, value and max, so I need to check that the new `Append` overloads, for a double or a `Range` with an optional bool, don't clash with any existing `Append` on `Range` or its bases. One point to watch is overload resolution where `0d` or a double is passed next to a `Range` overload. Since I only rename the method, the same set of overloads stays together, and resolution should pick the same targets as before.

All call sites have to move at the same time, across this file, the tab and indent code, the track spacer code and the table head and foot code. Any reflection or string-based lookup of the old name also needs a search. Because the behaviour should be identical, the existing layout tests are the check: table header and footer reservations, tab alignment and spacer placement should produce the same positions and sizes before and after, and the build must compile with no leftover references to `n2487`.